The death-shop hover/press script has misleading and misspelled names. The public click handler is spelled "BtnCliclk". The hold-to-repeat state and coroutine are named after "more health", even though every upgrade button in the shop (speed, sword radius and the rest) uses them. This makes the script hard to read and search, and it suggests the hold behaviour is specific to health when it is not. I want the names spelled correctly and describing what they do, and any comment mentioning the old name fixed too. Buying, clicking and holding must behave exactly as before.

Each shop button is a MouseHoverDeathShop instance, and its PowerUp.statChange decides what it upgrades. A left click in OnPointerClick calls the purchase method, currently spelled BtnCliclk. Pressing the pointer starts a coroutine that waits initialDelay, then calls the purchase method again and again while a flag stays true. Each repeat shortens the wait by repeatRateMultiplier. Releasing stops the coroutine and clears the flag. The flag, the coroutine handle and the coroutine method are all named for "more health". But nothing in them checks the stat, so the same code repeats purchases of speed, sword radius or anything else the button is set to.

The fix is purely naming. I rename the purchase method to BtnClick and the flag to isButtonDown. The Coroutine field becomes repeatCoroutine and the coroutine becomes RepeatInvokeClick. I also fix the sword-radius comment that refers to the misspelled method. That comment explains why the price text is rounded: the purchase method reads it back with int.Parse. I considered keeping the old method as a forwarding alias for compatibility. That would keep the typo in the codebase, and for a small private-feeling shop script a clean rename is clearer. The control flow, the guard conditions in OnPointerDown and OnPointerUp, and the repeat timing stay exactly as they are.

The risk lies with BtnClick, because it is public. Inside this script its callers are OnPointerClick and the coroutine, and I update both. But Unity UI Button OnClick entries in scenes or prefabs store the method name as a serialized string. If any button is wired to BtnCliclk in the inspector, it will silently stop calling anything after the rename. I still need to search the scenes, prefabs and other scripts for the old name and rebind them. The field renames are safe for serialization, since both fields are private and not serialized.

A test or manual check should show that nothing changed. A single click still buys exactly once. Holding still buys repeatedly after initialDelay, with intervals getting shorter on each repeat. Releasing stops the purchases. The speed cap at 10 still blocks purchases, including during a hold. Every button that was bound in the inspector still triggers a purchase.